When imported OpenXml documents use compound text anchoring values such as "middle-center" or "bottom-center", the drawing text is anchored at the top. Those values should keep their vertical part, so that the text sits in the middle or at the bottom as the document intends.

GetDrawingTextAnchoringType upper-cases the value and matches only "TOP", "MIDDLE" and "BOTTOM". Anything else, including the compound forms "middle-center" and "bottom-center", goes to the default and returns DrawingTextAnchoringType.Top. The comment already admits this, so the top-anchored result is a known gap rather than an accident. The fix is to have the compound forms keep their vertical part: "MIDDLE-CENTER" maps to Center and "BOTTOM-CENTER" maps to Bottom, alongside the existing cases.

I am adding explicit case labels and not splitting on the hyphen. That keeps the switch simple and avoids guessing at other compound forms that may not map cleanly. "TOP-CENTER" still falls to the default, which is Top anyway. Unknown values still give Top, and the comment needs rewording to say so. A test should check that both compound values map correctly in any letter case and that an unknown string still gives Top.